When someone right-clicks a node in the site configuration tree, the context menu's edit-panel, delete-panel and edit-reader actions act on whatever node the tree itself has selected, not the node that was right-clicked. Right-clicking "Sud" while the root stays selected opens or deletes the wrong item. These actions should always target the node the user right-clicked, because deleting the wrong panel is destructive.

Right now modifierCentrale_Click, supprimerCentrale_Click and modifierLecteur_Click all read treeConfigurationSite.SelectedNode. The form already keeps its own SelectedNode field, which the node click handler sets, and a comment in modifierCentrale_Click even points out the mismatch. A right-click doesn't move the TreeView's selection, so the menu opens on one node while the handlers act on another. For deletion that's serious: the code uses the node's Tag as the IdCentrale, deletes that row, drops the index from Lecteurs, removes the tree node and asks SrvCom to delete the panel. All of it would hit the wrong panel, or fail when the selection is the root. I'll switch all three handlers to the form's SelectedNode field rather than forcing the tree's selection on right-click, because the field already exists and other menu handlers probably use it. I should check that nothing else in the file still reads the tree's selection.

A test should seed two panels plus a reader on one of them. Right-clicking through treeConfigurationSite_NodeMouseClick while the root stays selected, it should check that the edit forms open with the clicked item's label, that deletion removes only that panel's row, and that only that tree node is removed.